Several shop-floor behaviours misbehave. A quiet customer (the type who orders nothing) gets the cut, reaches the paying step, and then stands there for good instead of leaving through the exit. A customer taken back from the reuse pool is queued but can stay hidden, and the queue count and shown queue text do not reflect them. Paying should also clear the order book on the counter. Stopping a particle twice, or asking to play a group that was never registered, should not break the particle pool. Customers must keep flowing through the shop.

In ClientBehaviour's paying step, the block that turns the NavMesh agent back on, plays the Walk animation, sets the destination to GameFlowManager's EndPos and sets speed 3 sits inside the same branch that creates the money, adds it and calls OrderFactory.RemoveBook. A NoTalk customer never enters that branch, since there is nothing to charge. So it reaches ClientState.Pay and then never walks. The cause is the placement, not a missing state, so I move the walk-out after the branch. Everyone leaves, and only paying customers drop money and the book. Adding a separate exit path for quiet customers would only copy those four lines.

A test for this takes the single customer in the scene, sets its Type to ClientType.NoTalk, waits for Pay, then waits for the object to go inactive. It checks the customer ended within a unit of EndPos and that game.Data.Money did not change. The existing paying test gets tighter too. It switches off "PopularityToClient" so only one customer arrives and no second order skews the count. After payment it expects OrderFactory's Books to be empty and the "OrderNum_U" text to read "0".

In ClientsManager, both reuse paths in InitGuest pulled from the _guests pool with LineQueue.Enqueue. That skips whatever AddClient does, which is probably setting QueueIndex and refreshing the queue label. One path also never reactivated the pooled object. A customer recycled through AddGuestsToDic could then sit in the queue while inactive. Routing both paths through AddClient and calling SetActive(true) first keeps a single way into the line. In the queue test, a customer that rejoins at the back should have QueueIndex equal to the line count plus one, and "QueueText_U" should show the count followed by "人". Then I deactivate that customer, return them to the pool, call InitGuest with their type, and check they are active again.

The particle manager needs a guard so a double StopParticle does not return the same instance to the pool twice. If it did, two later PlayParticle calls would hand out the same object. The test stops `a` twice, expects the next play to reuse `a`, and expects the play after that to get a different instance. AppendPlay with a key nobody registered should return null rather than fail. I still need to check what the current lookup does with a missing key. Both fixes live in the particle manager, so I need to look at that code before writing them.

While in the rich-customer test I also pin down GameFactory.InitClient. A client made at a wait seat should sit at that seat's position and be parented under the scene controller's transform. This is cheap to check and guards the spawn path the pool falls back to.

Edge cases I watch: the quiet customer must not trigger RemoveBook, because they never placed a book. The walk-out must still run for paying customers, or the paying test will stall. Reactivating a pooled customer must happen before AddClient, in case AddClient reads state that needs an active object. I leave the agent speed and animation speed formula as they are.